The `Alike` check in the Quartz type code is hard to read. It compares tags, then casts both sides to `Qarr` or `Qtup` over and over to reach their fields. I want it easier to follow and maintain, with exactly the same results for every pair of types.

Today `Alike` first requires `a.Tag == b.Tag`. It then uses `IsQarr` and `IsQtup` to pick a branch and repeats casts such as `((QType.Qarr)a).item` on both operands. Those casts are only valid because the tag check came first, and a reader has to hold that in mind. Arrays must match in length and have alike item types. Tuples must match in arity and be pairwise alike. Anything else only needs matching tags, so number bounds and bitvector widths are ignored. I want C# type patterns to bind both operands at once, with the plain tag comparison as the fallback.

The rewrite must stay equivalent. If only one side is a `Qarr`, the first pattern fails, and so does the tuple pattern unless both are tuples. Control then reaches `a.Tag == b.Tag`, which is false because the tags differ, as before. The pattern variable `x` would clash with the `All(x => x)` lambda, so that lambda parameter gets a new name. Tests should pin down that these stay unchanged: nested arrays, tuples of differing arity, numbers with different bounds, bitvectors of different widths, and mismatched kinds such as an array against a tuple.